The background-process entity classes (BackgroundProcess, its artefacts and subscriptions) still sit in the general ZaldeTec.Models namespace, mixed in with non-persistence models. They should live with the other database entities so that persisted types are clearly separated and easy to find. Every consumer must keep compiling.

This AutoMapper profile imports ZaldeTec.Models.BackgroundProcesses and also aliases BackgroundProcess to ZaldeTec.Models.BackgroundProcesses.BackgroundProcess. The alias probably exists because the name would otherwise clash with another type imported here, perhaps from the ViewModels or DTO namespaces. The entity types are moving to ZaldeTec.Database.Entities.BackgroundProcesses, so both the plain using and the alias have to point there. I keep the alias rather than dropping it, since whatever ambiguity caused it probably still exists, and I leave the mapping bodies alone.

The same namespace swap has to go into the other AutoMapper profiles, the repositories and their interfaces, and the PDF exporter. In the exporter, IStringLocalizer is keyed on the fully qualified BackgroundProcess type, so its resource lookup may depend on the type's full name. The resource files probably need renaming to match the new name, and that still needs a look. ZaldeTec.Models.Enums.BackgroundProcess stays as it is in this file.

Testing this is mostly a build check. AutoMapper's configuration validation should still pass, and a localized background-process string should still resolve.